The BBS configuration screens crash when a table has nothing to list. If the character's phone directory is empty, opening "Configure BBS Listing" fails. Likewise, if a screen such as Login has no menu items, moving through "Configure Screens" fails. In both cases the screen should show an empty table and keep working. On the listing screen, the Show/Hide action should be unavailable when there is no row. Also, the second column of the screens' module table should have a fixed width rather than one taken from an unrelated setting.

In the screens configuration code, the module rows are built into a table whose first row is the header. The selected row is clamped with Math.Min(SelectRow, modules.Count-2). Then activeModule is read from modules[SelectRow+1][3] and mapped through moduleIDs. When a page has no options, modules holds only the header, so Count-2 is -1. The selection becomes -1, and the lookup reads the header's fourth cell and passes it to int.Parse, which is not a valid row index. The BBS listing screen has the same pattern: it clamps against bbses.Count - 2 and then does Guid.Parse on bbses[SelectRow+1][4]. Both screens break as soon as the underlying list is empty.

The fix is to clamp from both sides with Math.Max(0, …), so the selection never goes negative. When the table holds only the header row, I stop reading the active item. activeModule becomes null, and activeBBS becomes an empty Guid. I considered skipping the drawing of the table entirely when it is empty. But keeping the normal draw path, with a neutral "nothing selected" value, keeps the header visible and the rest of the loop unchanged. Passing null into activePage.GetOption still needs a look, to confirm it returns nothing rather than throwing. On the listing screen, Entries.Contains on an empty Guid should simply be false. I also disable the Show/Hide button when bbses.Count < 2, so it cannot act on an item that is not there.

Separately, the second module column's width is currently MAINT_DURATION_MINS, in both the normal and the sort-highlighted column lists. That ties the layout to a maintenance-duration constant that has nothing to do with table layout. I replace it with a literal 15 in both lists so the two stay the same.

A test should set up the BBS through the recipe callback, clear the phone directory, and clear the Login page's MenuOptions. It then opens "Configure BBS Listing" and checks that the screen renders. After that it opens "Configure Screens" and presses Up twice and Down once, so the selection lands on the empty page and must survive the clamp from both sides. It finally waits for "Hangup" to confirm that the screen is still drawing normally.